When a source document has no dependent receipt yet (empty ChungTuID), the code creates the dependent document as a "PhieuXuatKho" (goods issue) type instead of "PhieuNhapKho" (goods receipt). The receipt should get the correct document type, so it is classified and numbered as a receipt.

When chungTuGoc.ChungTuID is Guid.Empty, the code creates a dependent document through _ChungTu.DanhSachChungTuPhuThuoc.CreateNew, adds it to the list and stores it in _PhieuNhapKho. The type it looks up with DanhMucLoaiChungTu.Instance.GetByMa is "PhieuXuatKho". The existing comment already points out the mismatch: the field name and the number series in the Load handler both use "PhieuNhapKho". So the object we treat as a goods receipt is actually typed as a goods issue. That probably means it gets the wrong classification and does not line up with the receipt number series.

The fix is to pass "PhieuNhapKho" so the type code matches the variable, the field and the Load handler. I'm not renaming the field or changing the Load handler to the issue type, because everything else in the code treats this as a receipt. I'll reword the comment so it says the three now agree, and keep the warning about changing them together. GetByMa("PhieuNhapKho") has to resolve to an existing catalogue entry, so that needs a check. A test should create the document from a source with an empty ChungTuID and assert that the dependent document has the PhieuNhapKho type.